A few methods in the command module's code still use cryptic local variable names: ituT, ituR, iaRDT, iaDTR, iaDT, dLCol and irRow. They don't say what they hold. Some even point the wrong way: iaDT holds a TraxAssignment, and the table/row pairs have near-identical abbreviations. This makes the team-parent lookup, the template assignment seeding and the log-entry path harder to read and review than they need to be. These locals should get descriptive names that match what they hold. Behaviour must stay exactly the same.

Three places in this file use opaque local names. In the first, a trax team has an OrgTraxID other than int.MinValue. The code fills an IncidentTraxTable called ituT by incident and node TraxID. If exactly one row comes back, it reads that row into ituR. If that row's IncidentAssignmentID is set, it loads an IncidentAssignmentTable iaRDT by primary key and takes row iaDTR. From that row it sets resourceParentInfo.ParentTraxID to AssignmentTraxID. In the second, the template loop looks up a TraxAssignment by description into iaDT. If nothing is found it creates and populates a new row; either way it wraps it in AssignmentInfo and records offSceneTraxID when the description is "Off Scene". In the third, the log-entry method takes the entry column as dLCol, truncates the trimmed entry to its MaximumLength, and displays the first row as irRow.

The names are the problem. Table and row are told apart only by a trailing T or R, or by a transposed DT/RDT. iaDT suggests an incident-assignment data table when it is really a single TraxAssignment. dLCol gives no hint that it is the C_ENTRY column. A reader has to trace types to follow the logic, and the swap-prone pairs make a mix-up easy.

I'm renaming each local after the thing it holds, in the same style the surrounding code already uses: templateItem, traxTeam, incidentLogTable, resourceParentInfo. The table/row pairs become teamTraxTable/teamTrax and teamAssignmentTable/teamAssignment. The "team" prefix ties them to the traxTeam branch they serve. iaDT becomes traxAssignment, matching traxAssignmentTable. dLCol becomes entryColumn and irRow becomes logRow. I considered using var or collapsing the lookups into a helper. That would change the shape of the code and mix a refactor into what should be a pure rename, so I'm keeping the explicit types and the structure as they are.

I'm deliberately leaving iaInfo alone. It is readable enough next to IAssignmentInfo, and widening the change adds risk without much gain. The variable s also stays as it is. The other scopes around these methods have to be checked so that none of the new names shadows or collides with an existing local, field or parameter. For example, the loop in the template method must not already have a traxAssignment in an enclosing scope, or C# will reject it. The generic name logRow inside the if-block must not clash with anything declared earlier in that method.

Behaviour should be identical because only identifiers change. The conditions stay the same: the Rows.Count == 1 check, the int.MinValue sentinel checks, the null check on the description lookup, the case-insensitive "Off Scene" comparison and the length truncation against MaximumLength. These locals are all method-scoped, so nothing outside the file depends on them. A quick search is still worthwhile to confirm no reflection or string-based reference uses the old names, though that is unlikely for locals.

For testing, the existing behaviour is what to pin down. Resolving a team with an organization should still set ParentTraxID from the assignment's AssignmentTraxID when exactly one incident trax row exists. Seeding from a template should still create missing assignments and capture offSceneTraxID. A log entry longer than the column maximum should still be truncated and displayed with the stored row's ID, filtered type and creation time. A clean compile plus those cases is enough.